The project produces a lot of compiler and analyzer noise from dead local code. There are locals that are assigned and never read, such as a sender cast to DataGridView or HttpListener, an unused JSON list converter, and an unused file name in a cell-click handler. There are also redundant casts and pointless temporaries. The noise hides warnings that matter and makes the handlers harder to read. The wanted outcome is a cleaner build where these unused values and redundant conversions are gone. The observable behaviour of the editors, the HTTP request handler and the OBS interaction must stay exactly as it is.

In this file several handlers declare locals that nothing reads. The DataSetEditor cell-click handler reads column 4 into `fileName` and casts `sender` to a `DataGridView` named `meSender`. Only `rowName` and `rowType` are used after that, and the dialog result comes from `openFileDialog_Image.FileName`. The cell-painting handler, which does `Path.Combine(Settings.Default.SelectBaseDir, fileName)`, and the SequenceEditor handler each cast `sender` to `meSender` again and never use it. `OnRequest` casts `sender` to `HttpServer.HttpListener` and never touches `listener`. Two JSON endpoints build both a `JsonConverter` and a `JsonListConverter`, but only `item` seems to be used.

The fix is simply to delete those declarations. I don't want to start using them, for example by routing things through `meSender` in place of the named grid fields, because that would change code paths while the goal is to remove warnings. In the painting handler, `fileName` is still read, so only `meSender` goes there. The one it drops is the unused `fileName` in the click handler.

I need to check for side effects before deleting anything. The casts on `sender` could throw if `sender` were ever another type. In practice these handlers are wired to the matching controls, so removing the casts probably changes nothing observable. The `Cells[4].Value` read has no side effect. Constructing `JsonListConverter` could in theory have side effects; I'll check its constructor, but it is probably trivial. In other files the same rule applies. Calls like `reader.Read(fi)` and `_obs?.GetInputSettings(SourceName)` stay as bare statements, because the reader fills `reader.Text` and the OBS call still goes out. Only the unused result names go. The JObjects that are built but never sent in the visibility toggle can be dropped entirely. The redundant `as List<DataSet>`, `(object[])`, `(object)` in `DefaultValue` and `.ToString()` on a string-typed `Name` are pure noise and can go too.

There is no new behaviour to test, so verification means the build is free of these unused-variable warnings. Smoke checks should confirm that image cell picking, sequence time editing, the HTTP `send` and `sceneName` endpoints, and the Quick Panel default keys still behave the same. The property grid's default-value detection for the `Keys` properties deserves a look, though the attribute constructor overload still resolves to the `object` one, since no other overload accepts a `Keys` value implicitly.